The symbol library still uses the old geometry-type names, such as PolyLine, MultiPoint, MultiPolyline and Unknown. The shared GeoObjectType now spells these Polyline, Multipoint and NotSet. Shapefile and symbol code should use the current names so it builds and reports the right geometry kind for each layer.

Today ToGeoObjectType maps the three point shapefile kinds to GeoObjectType.Point and the polygon kinds to Polygon. It maps the polyline kinds to PolyLine and the multipoint kinds to MultiPoint, and anything else to a cast of -1. The symbol classes also default to MultiPolyline or Unknown. The GeoObjectType these files now compile against, probably the one from Zentafen.Db.Common, names its members Polyline, Multipoint and NotSet, with no separate multi-polyline member. So every reference has to move to those names.

I could add alias members to the enum instead, but duplicate values would muddle switch arms and name-based serialization. Renaming the uses is cleaner. Line symbols that used MultiPolyline fold into Polyline, and Unknown defaults become NotSet. Symbols go through the DataContract serializer, and SimpleMarkerSymbol stores GeoObjectType as a DataMember. Whether existing project files hold the old enum names still needs a look. A test should check that each of the twelve shapefile kinds maps to Point, Polyline, Polygon or Multipoint as listed, and that any other value still yields -1.